Finding and timeline severities go by mismatched names: findings use "failing" and "note", and the timeline uses "failure". Every severity should read as error, warning or information, so the overview, the findings tree and the timeline all speak the same language.

`FindingsOf` builds `ClusterOverviewFindings` from three severity counts: `Error`, `Warning` and `Note`, plus the CPU and memory slack. The severity enum is being renamed to one vocabulary. `FindingSeverity.Failing` becomes `Error`, `Note` becomes `Information`, and `TimelineSeverity.Failure` becomes `Error`. Once `Note` is gone this line stops compiling, so its third count has to ask for `FindingSeverity.Information`. The meaning stays the same: it is still the lowest bucket. I could keep `Note` as an obsolete alias with the same value, but then two names would exist for one thing, and that is the confusion this change is meant to end.

The rename is not purely cosmetic. The findings tree builds localization keys as `Findings_Severity_{severity}`, so the resource entries need the new member names. That tree also picks a rule's worst finding with `Min` over severity, so the numeric order must stay Error, then Warning, then Information. I still need to confirm that. Topology glyph mapping and timeline filters follow the same rename. A test should confirm that information-level findings land in the overview's third count.